When players quit a match back to the title and start again, the HUD's Messenger listeners from the earlier scene are never removed, so stale handlers pile up and fire on destroyed objects. Returning to the title should leave exactly the listeners the title had on its first load.

Right now the HUD subscribes in Awake to "hud info 1", "hud info 2", "hud info 3", "hud info on", "hud info off" and "hud info toggle". Nothing ever unsubscribes them. Messenger's event table probably outlives the scene, so after quit-to-title each delegate still points at a destroyed HUD. A later broadcast can then hit a dead object, and the next match adds another set on top. I'll have the HUD listen for the shared "messengers off" broadcast. Its handler removes each subscription with the same generic signature it was added with, and last removes its own "messengers off" listener. The other scene components get the same pattern. Relying on OnDestroy was an option, but one explicit broadcast keeps the teardown in step across every subscriber.

MenuTransfer is an exception. It has to survive "messengers off" because the match still asks it for the captains, so the menu's next copy removes it when it wakes. The test should record the listener counts on the title, play a match, quit to the title, and assert the counts are the same. A second match should then run as the first did.